Track names containing multi-byte UTF-8 characters (accents, non-Latin scripts) arrive at the editor truncated or garbled. The message sends a length and buffer based on character count rather than encoded byte count. Names should arrive intact, whatever characters they contain.

The code that sends a track name writes a command byte, then the index and the name length as big-endian int32 via int2bytes, then the name bytes. Right now the length is name.Length, and str2bytes gets a buffer sized to name.Length. The code's own comment says a name with multi-byte UTF-8 characters does not fit that buffer. So any non-ASCII name loses its tail, and the announced length disagrees with the real encoded size. The receiver reads nameLen bytes, so it probably ends up with a cut-off or malformed string.

I'll compute Encoding.UTF8.GetByteCount(name) and use it for both the length prefix and the str2bytes size. The final write then uses nameBytes.Length, so the prefix and payload always match. I still need to check that str2bytes encodes as UTF-8; if it encodes otherwise, the count won't match. A test should send a name with accented or CJK characters and check that the prefix equals the byte count and the payload round-trips. Pure-ASCII names should stay byte-identical.